Several pieces of client state outlive the session that created them. If the match screen has first been shown offline and the player then signs in as alice and starts a private multiplayer match, the player's own badge probably does not show "alice". After logging out and choosing Play Offline, the multiplayer screen can still list the previous account's rooms, such as "Bob Table". A room password typed with a leading space is also not accepted. Each screen should show only the current account's data, and the password should be accepted.

The multiplayer tests today always start from a fresh sign-in, so nothing covers what an earlier session leaves behind. The private-room test signs alice in directly, and after logout the room-list test checks only that the server's player count drops to 1 before a second sign-in polls the list again. In the game, the match screen and the room list probably keep their first-built state. The badge seems to be set once, when the match screen is first shown, and the list is not cleared when the account goes away. The fixes belong in the client code, which I still need to look at to see exactly where the badge and the room list are filled. I want the tests to reproduce the same order a user would follow.

For the badge, I start the game Offline, open PRACTICE until READY appears, then BACK, LOG OUT, and only then sign in as alice. After START MATCH and the six-card hand, I assert that "alice" is among the screen lines. For the list, after LOG OUT I go to PLAY OFFLINE and MULTIPLAYER and assert that "Bob Table" is not on the screen. Then I log out again, so the later part of the test, where a second sign-in polls the list, still begins from the sign-in screen.

For the password, I type it with a leading space in the join step that comes after the wrong-password attempt, and expect the lobby to open showing ALICE and "2 / 3 PLAYERS • WAITING FOR HOST". I still have to decide whether the input is trimmed on the client or on the server. The other test files pin similar leftovers: a stale staff selection, room polling after an expired session, and a reopened exchange dialog.